The component tests each carry their own copy of the same host plumbing. Building a context menu to find or click an item, drawing a component's preview into a fake display pipeline, and saving a component to XML and reading it into a fresh one are all written out again in the Stretch, Tag, Spread, UnifyDirection and curvature-graph tests, with small drifts between the copies. Some use First and some use Single. Some write with a helper and some inline. I want one shared way for tests to do these three host actions, so every test exercises them identically and new tests stay short.

Today StretchTests reaches its menu through a local Item helper. That helper builds a ContextMenuStrip, calls AppendMenuItems, and takes the first ToolStripMenuItem with the matching text, optionally descending into DropDownItems for a sub-item. The preview test builds a DisplayPipeline, calls DrawViewportWires with a GH_PreviewArgs over a new RhinoViewport, and reads Drawn, and it does this twice in one method. The save test writes into a GH_LooseChunk, round-trips it through Serialize_Xml and Deserialize_Xml, and calls Read on a new StretchComponent. The other test classes repeat the same three moves. TagComponent also needs a viewport with a chosen PixelsPerUnit, and SpreadTests feeds Saved(c) into the reader rather than writing a fresh chunk.

I'll put these into one internal static test class with three methods: MenuItem, Preview and Reopen. Preview takes an optional viewport so the Tag zoom case fits without a second overload. MenuItem uses Single rather than First. A duplicated label then fails loudly instead of silently picking one, and that is the stricter reading the curvature and Tag tests already used. This changes behaviour for StretchTests, SpreadTests and UnifyDirection, which used First, so any menu with repeated text would now throw. That is the point. Sub-items stay a caller concern, so Item keeps its DropDownItems step on top of the shared lookup. Reopen goes from GH_DocumentObject into a caller-supplied instance and returns it typed. That matters for Stretch, which must add the target to a GH_Document before reading so it can solve afterwards. Constructing the target inside Reopen would lose that.

In StretchTests the GH_IO.Serialization using goes away once no chunk is built locally, and the same holds for the Tag tests. I'll leave the other usings alone because the file may still use them elsewhere, which needs a check. The Stretch preview assertions keep their values: three patterned polylines, three arrows, the texts "100", "100", "100", "4300", a single dimension line of length 4300, and after pressing "_show" nothing but DrawBrepWires. SpreadTests now writes fresh inside Reopen instead of reusing Saved(c). That should be equivalent, since it then asserts Saved(c) equals Saved(opened) anyway.

No new behaviour is being tested. The existing suites are the check, and they should pass unchanged. The one behavioural tightening worth keeping in mind is Single. If any current menu has two items with the same label, the affected test will surface it, and that is a real finding rather than noise.